The character-select level setup spells the centre character position as a freshly built zero vector. The other level builders are being tidied for readability. This line should use the idiomatic zero constant, so the scene comes out exactly as before but reads consistently.

The character-select builder fills a CrystalOptionSaveLoad-related setup object, cs. It gives three MakeCharicterPosSet slots, and CenterCharicPos is set to new Vector3(0, 0, 0). That is the origin written out by hand. Nothing is broken. It is only noise next to the neighbouring lines, which use literal coordinates where they mean something. The same cleanup is going on elsewhere: a fixed array size of 11 becomes questNpcs.Length + 1 in the quest builder, and vague names like drops and nl are renamed. So I want the plain Vector3.zero constant here, which says "origin" directly.

Vector3.zero has the same value as new Vector3(0, 0, 0), so nothing downstream can tell the difference. CenterCharicPos is a value copy, not a shared reference. I won't touch the three slot positions, because their coordinates carry meaning. There is nothing new to test. Any existing check that builds the level should still see CenterCharicPos equal to the origin.